Two problems show up on the path that reads the product's install location. First, if the sqllib bin directory is read before the registry root is stored in the cache, the value can end up null. After that it is never looked up again, so the path stays null for the rest of the session. Second, the COM reference obtained for the local-registry service is released only when the registry root is read successfully. A failure or an empty result leaks the reference. Both should behave correctly whether the read succeeds or fails.

The getter for the sqllib bin directory treats an empty string as "not loaded yet" and only then copies from RegistryRootProductInstall. If that cache has not been filled yet, the copied value is probably null. A null field no longer equals String.Empty, so every later read returns null and the lookup is never retried. I'll switch the check to String.IsNullOrEmpty so that both null and empty mean "try again". A sibling accessor in another file has the same empty-only check and needs the identical fix, so the two stay consistent.

In the registry-root lookup, QueryService hands back an IntPtr, which gets wrapped with Marshal.GetObjectForIUnknown, and then GetLocalRegistryRoot is called. If that call throws, or the root comes back null or empty and we throw ExtensionException, execution jumps to the outer catch. Marshal.Release is skipped and the raw reference leaks. I'm wrapping the wrapper creation, the read and the cache store in a try. The release goes in a finally that guards against IntPtr.Zero, since QueryService may fail and leave the pointer zero. I'd rather use try/finally than add a release call inside the catch, because the catch is shared with the rest of the method and doesn't know whether a pointer was obtained. The existing exception flow and the message text stay as they are; the outer catch still sees the same exceptions.

Tests should cover three things. Reading the bin directory while the registry root is unset, then setting it and reading again, should return the new value rather than null. When GetLocalRegistryRoot fails or returns empty, the reference should still be released exactly once. A zero pointer should not lead to a Release call.